The locked-door test in the Tests namespace declares a LockedDoor local and assigns the component to it, but never reads it afterwards, so the compiler warns about an unused variable. Please clean this up so the test builds without that warning and behaves exactly as before.

The test sets up a door zone that builds a LockedDoor, wires up its requiredKey, door, doorBlocker, messagePanel, messageText, inputReader and persistentObject through the chained Set calls, and stores the result in a local named locked. That local is declared next to liana, message and blocker, which the Scene setup lambda also assigns. Unlike the others, locked is probably never read later in the test, which is why the compiler flags it. The test works through blocker and message, not through the component reference.

The fix is to drop both the declaration and the assignment and keep the AddComponent call as a bare expression. The component still gets added and configured, so behaviour stays the same. I could keep the variable and add an assertion on it instead, but that would change what the test checks. Before removing it, I still need to confirm nothing later in the method refers to locked. No new test is needed; the existing one should pass unchanged.